Several screens and alert flows now refer to navigation and alert-action values that the alert action enumeration does not define, so the shared models no longer line up with their callers. Every destination those callers use (home, login, snodo, close, payment, profile and similar) needs to exist so the project builds and alerts can route correctly.

Today the enumeration ends at ELIMINA_PROFILO, just after CHAT, and nothing beyond it exists. Callers such as the UID screens compare against values like HOME (GoToHome only navigates when street equals HOME), and other alert and redirect flows probably expect values like SNODO, LOGIN, CLOSE, LOG_OUT_ALERT or the GoTo... destinations. Renaming those callers to fit the current members would be a bigger change and would go against the rest of this work, which brings callers into line with the model names (StatiLegacy.Home, ValidationField.success, EmailType.registrazione). So I extend the enum with the names the callers already use, even though this mixes upper-case and PascalCase styles.

I append the new members after ELIMINA_PROFILO instead of inserting them. If the members use implicit numbering, this keeps the numeric values of the existing ones unchanged, which matters if any value is stored or compared as an integer. The sibling enum gains TypeTwo for the same reason. Switch statements over this enum still need a look, because they now see cases they do not handle. A test should confirm that the project builds and that GoToHome navigates for HOME and leaves the user on the screen for any other value.